When several OpenTrust device CSR enrollments are requested at about the same time with different endpoints, they share one connector client and can overwrite each other. A request can then reach another request's endpoint. Each enrollment should go to the endpoint given in its own parameters.

Today the OpenTrust path keeps a single static OTPKIRAConnectorSOAPPortTypeClient in openTrustConnectorService. It is rebuilt on every enrollment, and its doc comment already admits that concurrent calls share and overwrite it. Enrollments are probably processed on separate threads, so a second request can replace the client between the first one building it and using it. Putting a lock around enrollment would serialize every OpenTrust call. Passing the client around would touch every helper that probably reads the field. Marking the field [ThreadStatic] keeps the existing code shape and gives each thread its own client. Because threads may be reused, I will Abort the client in a finally block so nothing lingers from one enrollment to the next. The doc comment needs rewording to match.

The test should send eight requests in a row without waiting between them, alternating valid parameters with a copy whose opentrustEndPoint has "/none" appended. It then waits on each id in turn. Even-numbered requests must report Success and odd-numbered ones Failure. The assertion message carries the index and the exception so a mix-up is easy to trace.